Calling Release on a wrapper today only tells subclasses to drop their pointers. The wrapper's own native holder, and the interface reference it keeps, stay allocated. Release should free what the wrapper holds natively, so released wrappers stop keeping native objects alive.

Right now Wrapper.Release only calls the virtual OnRelease so subclasses can drop their pointers. The doc comment says as much: it asks, it doesn't free. Nothing releases the holder the wrapper itself owns. With the new partial half of Wrapper, each wrapper exposes its holder through PointerAddress and gets a protected virtual ReleasePointer meant to free that holder and its reference exactly once. So I call ReleasePointer right after OnRelease, which lets subclasses drop what they hold first. I update the comment to match, and make the class partial so the pointer plumbing can live in its own file.

I'm hooking this into Release rather than relying on each subclass's OnRelease, because that would repeat the holder logic everywhere. The base ReleasePointer does nothing, so wrappers without a holder are unaffected. The subclasses that own holders (Pipeline, Template, SurfaceReader and the others now marked partial) need overrides that use the Module1 release helpers. Those overrides must tolerate a second Release, and probably Dispose, without releasing twice. A test should check that Release followed by another Release leaves the holder null and drops the reference only once.